Closing the serial connection while the camera is still sending data, or starting a new image request while a reply is arriving, can crash the app or corrupt the received bytes. Incoming data is handled on a background thread while the rest of the class clears the same receive buffer and closes the port without coordination. Closing and re-requesting should work reliably at any moment, and a reply split across several chunks should still produce one intact JPEG ending in 0x06 0x2E.

The data-received handler reads `_port.BytesToRead` and `_port.Read` on the field and appends the bytes to `_incomingBuffer`. Once the buffer ends with 0x06 0x2E it passes a copy to `ProcessJpeg` and clears it. `ClosePort` and the request method that resets `_imageBuffer` also call `_incomingBuffer.Clear()`. The handler probably runs on a serial-port worker thread, so these clears can interleave with `AddRange` or `ToArray` on a list that is not thread-safe. `ClosePort` can also close or dispose the port between the `BytesToRead` check and the `Read`, and `_port` can be nulled or replaced while the handler still holds it.

I'll lock `_incomingBuffer` in every place that touches it: the append, terminator check, processing and clear in the handler, and both `Clear` calls. In the handler I'll take the port from `sender` rather than `_port`, because the event belongs to the port that raised it even if the field has changed. I'll lock that port object and check `IsOpen` before reading. This only prevents a close in the middle of a read if `ClosePort` takes the same lock on the port object around its close and dispose, so I still need to check that part of `ClosePort`. The lock order is port first, then buffer. `ClosePort` must not hold the buffer lock while it waits for the port, or the two could deadlock.

`ProcessJpeg` now runs while both locks are held. That blocks close and clear during decoding, which I accept. A test should close the port while data is arriving and expect no exception. It should also confirm that a clear during receive leaves no stale bytes joined to the next reply, and that a terminator split across chunks still yields exactly one image.